The configuration dialog has several faults that stop settings from working reliably. The Add, Modify and Remove entries in the call manager and presence server context menus do nothing when clicked. Turning "start at logon" on or off crashes for a user whose Run key does not exist yet. If a server reply arrives before the dialog is on screen, the dialog errors out. Saving only a call-waiting change does not wait for its reply like the other requests do. The dialog should also clean up when it closes. Administrators rely on this dialog, so each of these paths needs to work.

The dialog subscribes to SessionCMEventManager.SessionEvent after the login check, and only then sends its initial requests. Replies come back through that handler on another thread and are marshalled to the UI with BeginInvoke. At that point the form has not been shown yet, because ShowDialog comes later, so it has no window handle. A fast reply then makes BeginInvoke throw. I will call CreateHandle() just before subscribing. That is simpler than queueing early events or deferring the requests to a Load or Shown handler. Deferring would change when the combo boxes get filled, and early replies would still need a handle anyway. The comment above the subscription should say why the handle comes first.

The startup option opens the per-user Run key with OpenSubKey(..., true). That call returns null when the key is missing, so both branches fail on SetValue or DeleteValue for a profile that has never had a Run entry. CreateSubKey opens the key when it exists and creates it when it does not, and the key comes back writable. I will use it in both branches so they stay symmetric, as the existing comment asks them to do with the value name. Removing a value from a freshly created empty key is fine, because DeleteValue is already called with false and does not throw when the value is absent.

When settings are applied, each outstanding request is counted in m_nRequestCount, and the code then checks whether that count is zero. The call-waiting branch calls SeldalioReqCallWatingSet but never increments the count. If call waiting is the only change, the count stays at zero and the dialog probably finishes before the reply has arrived. When the reply does come, the decrement in the event handler probably leaves the count out of step. Incrementing right after the request matches how the other requests are handled. I still need to check that the reply path decrements for this event type.

The call manager and presence server menu items (m_tsmiCMAdd, m_tsmiCMModify, m_tsmiCMRemove, m_tsmiPSAdd, m_tsmiPSModify, m_tsmiPSRemove) get a name and resources in InitializeComponent but no Click handler, so clicking them does nothing. I will hook each one to its handler. The call manager remove item goes to m_tsmiCMDelete_Click, since its handler uses "Delete" rather than "Remove". Before wiring, I need to confirm these handler methods exist with the EventHandler signature. The form's Closed event also needs to go to EnvConfigFrm_Closed, which is probably where the SessionEvent subscription is released. Without that, a closed dialog would keep receiving events, and now that it owns a handle it could still be invoked on.

Other dialogs get related fixes alongside this one. An OK button drops its fixed DialogResult, and the dial list gets a MouseDown handler. Those belong to their own files. In this file, the designer edits must stay in the usual pattern so the designer keeps round-tripping them.

For testing, I would simulate a SessionEvent raised right after the requests are sent and before ShowDialog, and check that nothing throws. I would run the startup toggle both ways against a profile with no Run key, then confirm the value is written and then removed. Saving only a call-waiting change should keep the dialog waiting until the reply arrives. Each of the six menu items should open its add, modify or remove flow. Finally, after the dialog closes, raising a session event should no longer reach it.